The IFC4 entity wrapper files use the namespace aliases `wrpns_ctor_ifc_ns` and `wrpns_i_ifc_ns` for the Aspose.CAD IFC4 Entities and Types namespaces. The names say nothing about what they point to, and the split between "ctor" and "i" is unclear to anyone reading or reviewing the wrappers. I want both aliases renamed to names that clearly say "IFC4 entities" and "IFC4 types", and used the same way in every wrapper file. Readers should be able to tell at a glance which namespace a cast or type check refers to. Behaviour must not change at all.

The wrapper for `IfcCircleProfileDef4` declares two aliases at the top of its namespace block. `wrpns_ctor_ifc_ns` points to `Aspose.CAD.FileFormats.Ifc.IFC4.Entities`, and `wrpns_i_ifc_ns` points to `Aspose.CAD.FileFormats.Ifc.IFC4.Types`. Every other reference to the underlying library goes through these two aliases. That covers the constructor thunk that calls `new ...IfcCircleProfileDef4()`, the `Radius` getter and setter, the `as` cast in the conversion helpers, the `is` check, the explicit cast, and the `typeof` used to return the type object. The setter is the only place the types alias appears, in the cast to `IfcPositiveLengthMeasure4`.

The problem is naming only. The alias names are opaque. The "ctor" prefix suggests the alias is only for constructors, yet it is used for casts, type tests and property access too. That misleads readers. There is no functional fault here. The code compiles and marshals correctly today.

I'll rename the aliases to `IFC4Entities` and `IFC4Types`, which name exactly what each one targets. Another option would be to drop the aliases and write fully qualified names. That would make every line much longer. It could also collide with the `WrpNs_...` wrapper namespaces, since the wrapper classes probably share short names with the library classes, such as the imported `WrpNs_...WrpNs_Types` namespace. Keeping an alias avoids that, so renaming it is the least disruptive fix. I also won't add plain `using` directives for the two namespaces. That could make references like `IfcPositiveLengthMeasure4` ambiguous against the wrapper types imported from `WrpNs_Types`.

This must be applied to every reference in the file, or it won't compile, because the old alias names disappear. The same rename has to happen in the sibling wrappers, such as those for `IfcCircle4`, `IfcCircleHollowProfileDef4` and `IfcChimney4`, so the convention stays the same across the IFC4 entity wrappers. Some files use the types alias in more places than this one. `IfcChimney4` uses it for nullable enum locals like `IfcChimneyTypeEnum4?` and `default(...)`, so those need the same care. If these files come from a generator template, the template probably needs the same rename, or the next regeneration will bring the old names back. That still needs a look.

A few things could go wrong with the new names. `IFC4Entities` or `IFC4Types` might already exist as a type or namespace visible in the `WrpNs_Entities` namespace. If that name is declared in `WrpNs_Entities` itself, the alias would conflict with it and the file would not compile. I should check the project for such names. Aliases declared inside the namespace block only apply to that file, so there is no risk of clashing across files. Only the file-local spelling changes. The `PyInterruptContextException` handling, the `(int)1` return values and the `GenericMarshaler` calls all stay exactly as they are.

For tests, the main check is that the whole wrapper project builds with no references to the old alias names left. A search for `wrpns_ctor_ifc_ns` and `wrpns_i_ifc_ns` should come back empty. Existing Python-side tests should pass unchanged. They should construct an `IfcCircleProfileDef4`, set and read `Radius` using an `IfcPositiveLengthMeasure4`, run the type check and cast helpers, and fetch the type object. That confirms every renamed reference still resolves to the same library types.